Three problems in the creature base class need fixing. The ground check does not reliably test against the "Ground" layer, so grounded detection is wrong. A creature killed by a direct OnDeath call, such as an opened lock, runs its death again when it is hit later. SetInvincibleFor only works when etherealHealth is negative, so temporary invincibility is unreliable. All three should behave as their names suggest.

The grounded check passes ~LayerMask.NameToLayer("Ground") as the mask to both BoxCast and Raycast. NameToLayer returns a layer index, not a bitmask, so inverting it gives an unrelated mask with almost every bit set. The cast then probably hits far more than ground, and the result has little to do with the Ground layer. I want LayerMask.GetMask("Ground") so only that layer counts. If the layer is missing, GetMask yields 0 and nothing is grounded, which is a clear failure rather than a silent wrong one.

OnDeath sets health to -1 and fires DeathEvent, but _killed is apparently only set on the hit path. Lock calls OnDeath(null) directly, and its comment says this skips setting _killed. I will set _killed inside OnDeath itself, next to the health change and before the event, so any caller is covered. Setting it again on the hit path is harmless. Lock's comment needs updating to match.

SetInvincibleFor only writes hitCooldownTimer when health > RealHealth, which, as its comment says, holds only when etherealHealth is negative. What I actually want is to never shorten a cooldown that is already running. So it should set the timer only when the current timer is below the requested time.

Tests should check:
- a body resting on a non-Ground collider is not grounded, while one on Ground is;
- a direct OnDeath followed by a hit does not raise DeathEvent twice;
- a shorter SetInvincibleFor call leaves a longer timer untouched, whatever etherealHealth is.